The device model no longer builds against the current shared types. The upload-cancel check still refers to an old result enum. The GPI notify handler reads port settings straight off `GPISetting`, but that member now has to be unwrapped first. Other files are being brought in line with the same renamed enums and members. This one needs to compile and behave as before. Callers of the post-load connect method would also benefit from knowing what its two booleans mean.

Right now the rollback path compares `uploadResult.Result` from `AuthenticatedHttpUploadCurrentDataAsync` against `AuthProcessResult.Cancel`. The upload result is now typed with `LoginResult`, so the comparison has to use `LoginResult.Cancel`. The branch body stays the same: it clears the dialog and sets `isSucceed` to false. In the `GPISettingNotifyCommandParams` subscription, `param.GPISetting` is probably now a nullable struct or a wrapper, so `Port1Setting` and `Port2Setting` have to be read through `.Value` before they go into `GpiPortSettingPort1` and `GpiPortSettingPort2`. I still need to check whether the notify path can ever deliver an empty `GPISetting`, because `.Value` would throw where the old direct access did not. That is a separate decision, and I won't paper over it with a guess here.

`ConnectDeviceAfterLoadProject` returns an unnamed `(bool, bool)`, which tells callers nothing. I'll name the elements `success` and `showCompatibilityWarning`. Naming them changes no runtime behavior, and existing positional deconstruction or `Item1`/`Item2` use keeps working. Overrides of this virtual method should probably use matching names, which still needs a look. A test should pin down two things. A cancelled upload must still yield a failed rollback. A GPI notification must still update both port values on the current preset's system model.